Undoing "move up" on a first child, or "move down" on a last child, reorders the siblings even though the original move did nothing. Undo should leave the order exactly as it was, so an undo never introduces a change the user didn't make.

Today MoveUpCommand.Undo moves the node back down whenever the parent has a child after it (parent.Nodes.Count > index + 1). MoveDownCommand.Undo moves it back up whenever index > 0. These checks only look at where the node sits now. Moving A up from the first slot leaves it in place, yet undoing that pushes A below B. Moving C down from the last slot also leaves it in place, and undoing that pulls C above B. Undo assumes that Do always moved the node, and at the edges that is wrong.

Undo cannot tell from the node's current position whether Do moved it. So I will have each command record a moved flag at the point where Do actually reinserts the node, and make Undo depend on that flag along with the existing bounds checks. Both commands need the same fix. The test should check that the order stays A,B,C after Do and again after Undo, for both the first-up case and the last-down case.